In the shoulder clearing test, and the other clearing tests that share the same rule, an unscored test wipes out the body view score. If the observed modules already have a score but this test is still unscored (-1), the body view shows -1 as if nothing were scored. An unscored test should never replace a real score. Only a real, lower score should win. Also, when saved shoulder data is reloaded, the picture scale shows raw side values rather than the translated values the scale expects.

Both the load path and RefreshSummary start from Module.GetWorstValueFromObservedModules, which returns -1 when none of the observed modules is scored. They then take this module's points whenever that result is -1 (or below zero) or the module's points are lower. Because -1 is less than any real score, an unscored shoulder test always wins the comparison, and the body view loses the observed modules' score. The fix is to let this module's points replace the observed result only when they are zero or higher. If both sides are -1, the result is still -1, and that is correct. If only this module has a score, that score is used. If both have scores, the lower one still wins. I am keeping the existing -1 sentinel and adding a non-negative guard, rather than treating unscored as some large value.

The same comparison appears in the ankle, hip flexor and LWS clearing modules and in the shared FunctionalMovementScreen code, so I am changing all of them the same way. The LWS comment that describes -1 as always lower also needs rewording.

Separately, when saved data is loaded, _pictureScale gets data.PointsLeft and data.PointsRight directly. The comment even says they skip TranslateScaleValue. I will feed the scale TranslateScaleValue of fmsInputControlLeft and fmsInputControlRight instead, and base the render flags on those controls being zero or higher. That way the reloaded scale probably matches what editing produces. Tests should cover four cases: observed 2 with this -1 gives 2; observed 2 with this 1 gives 1; observed -1 with this 3 gives 3; both -1 gives -1.